The hero card shows the wrong skill icons when it displays a hero other than the one currently selected to play. Each card should show the two skill images of the hero it actually describes, so browsing heroes gives correct information.

Right now AsignarImagenesDeMagias takes a nombreHeroe parameter, but it ignores it. It builds the sprite keys from DatosController._instanceRef._datosDeUsuario._heroeAJugar plus "0" and "1". So whichever hero the card is filled for, _magia0Image and _magia1Image get the sprites of the hero chosen to play. The fix is to build the keys from nombreHeroe, which the caller already supplies. That keeps GraficosController's sprite naming scheme unchanged. I could instead update _heroeAJugar before filling the card, but that would change the player's selection just to draw a card, so using the parameter is the honest fix.

I still need to check that every caller passes the same hero name format that the sprites are keyed by. If some caller passes something else, GetSprite may return null for that card. A test should open the card for a hero different from _heroeAJugar and assert that both images carry that hero's "0" and "1" sprites.